The REST test fixture starts the stub package server itself. It picks a free loopback port, builds the app over its own data folder, starts it, and stops it on dispose, all inline. Other tests now need to run the same stub server over a different data folder, for example the sample data that ships with the stub. With the logic inline they would have to copy the port-picking and startup code. I want a reusable way to start the stub server over any data directory and get its URL and an HttpClient. The existing fixture's behaviour and public surface should stay unchanged.

Right now RestServerFixture holds a WebApplication field. Its constructor writes users, an installer and packages under its temp dir. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, calls PackageServerApp.Create with that port and the data folder, starts the app synchronously, and builds Url as http://127.0.0.1:{port}/. Http() makes a client on that base address, and Dispose stops the server before removing the temp dir. None of this is tied to the fixture's particular data, so it is what I want to share.

Instead of making the fixture a base class or adding a static helper, I'm pulling the server lifetime into its own disposable TestPackageServer. It takes a data directory and exposes Url, Http() and Dispose. A class composes better: a test that wants the shipped sample data can create one directly, with no xunit fixture and no fake inheritance. I'm also giving it a static CopySampleData that copies stubs/PackageServer/sample-data into a writable dir, because the server may write there and the checked-in files must not change. It finds that folder through CallerFilePath relative to the source file, so that path only holds while the test runs from a source checkout.

The fixture then just keeps a Server property. Url forwards to Server.Url, Http() to Server.Http(), and Dispose disposes the server before the temp dir, the same order as before. The unused usings (System.Net, sockets, AspNetCore.Builder, PackageServer) go. The port race is still there: the port is released before Kestrel binds it. I'm only moving that code, not fixing it. The existing REST tests should pass unchanged, which shows the fixture still works. A small new test should start a TestPackageServer over copied sample data and fetch something through Http(), to show both the class and the sample path resolve.